The desync extender code has casts and temporary variables that add noise without doing anything. The enabled check for the "Resynchronize Pins" action and the flow-node button setup should read more simply, while behaving exactly as they do today.

The action's enabled predicate casts its `module` argument to `CompoundModule` before passing it to `GetDesyncPin`. If `GetDesyncPin` already accepts the type the lambda receives, that cast adds nothing, so I pass `module` straight through. I still need to check `GetDesyncPin`'s parameter type. It has to take the lambda's parameter type, or the call will not compile without the cast. Also, since I'm dropping an explicit cast, a module that is not a `CompoundModule` may now fail inside `GetDesyncPin` rather than at the cast, so I'll look at how it handles that. The `(bool)` unboxing of the pin value stays as it is.

In `AddFlowNodeButtons`, `flowNode.Tag` is first cast to `ModuleBase` into a local and then cast again to `CompoundModule` for `DesyncButtonBinder`. That double step is pointless, so I cast the tag to `CompoundModule` once, inline. Nothing else reads the local, and the button, its icons and `IsClickOnUp` stay the same. A test should show the action is enabled exactly when the desync pin is true, and that the button's binder still gets the node's compound module.